For an I-device interface, the NRT feed-in load limitation is switched on whenever the support attribute is read successfully, even when that attribute says the feature is not supported. It should be activated only when the interface actually reports support. Otherwise configurations claim a feature the hardware lacks.

Right now I read "PnNRTFeedInLoadLimitationSupported" through GetAnyAttribute and then throw the returned value away. The code only checks that the read succeeded, via code.IsOkay, and that the configObject is an I-device, via AttributeUtilities.IsIDevice. When both hold, it sets "PnNRTFeedInLoadLimitationActivated" to true. So an interface that reads the attribute cleanly but reports false still gets the feature activated. The comment already says the change depends on the read succeeding, but it says nothing about the value.

The fix is to keep the boolean that GetAnyAttribute returns and require it in the condition, alongside IsOkay and the I-device check. The default passed is false, so a missing or unreadable attribute still leaves the feature off. I'll update the comment to match. A test should cover three cases for an I-device: supported true activates the feature, supported false leaves it unset, and a failed read leaves it unset. A non-I-device should never be activated.